The two older wave spawners, masterSp123awnScript and masterSpawnScript1, still misbehave on a boss wave. masterSp123awnScript can keep spawning and never finish its wave, and neither script counts the boss in enemyCounter, so the counter falls behind the enemies actually on the field. Each wave, boss waves included, should end with spawning stopped and a counter that matches what was spawned.

In masterSp123awnScript the spawn loop raises spawnNum inside its own body, and the comment there says this keeps the loop bound ahead of i whenever that branch runs. So the loop can probably keep going, the wave never finishes and isSpawning probably stays true. Dropping that increment lets the loop end at its normal bound. Moving the bound somewhere else would not help, because the bound itself has to stay fixed for the loop to finish. The second fault is in both scripts: when waveNumber equals bossWave, the boss is instantiated and bossWave is advanced, but enemyCounter is only raised for ordinary enemies. I am adding enemyCounter++ right beside the boss Instantiate, in the same branch as the "Boss Spawned" log, so every spawned object is counted once.

The test should run both scripts on one object with bossWave = 1, so the boss wave comes first. It turns off the newer spawner and sets the yield times to zero. For each script it compares the number of objects that script spawned against its enemyCounter, and checks that isSpawning is false. I expect six for each, with no engine errors. Picking out masterSp123awnScript's spawns by prefab name keeps the two counts separate.